Several things in the table screen are wrong. Debug keys that fake a sideshow or jump to the lobby work in shipped builds. Gifts sent to several seats charge the sender for only one. Changing the dealer girl always deducts 200 instead of her real price. A coins update outside the local player's turn, such as before a round starts, can fail. An update for another player during my turn can wrongly enable or disable my Chaal. Money shown should match what the server charges, and the controls should follow my own balance.

The fixes are all in this class, except for making GetDealerGirl public in DealerGirlManager. In Update, the debug keys (S sends a fake "Sideshow" message, and another key calls BtnLobby) run in every build, so I wrap them in UNITY_EDITOR. OnDestroy removes the OnMessage handler but leaves OnDisconnect attached, so I remove that too. In Welcome, the nick from the message is passed where the player's identity belongs, next to PlayerProfile.Nickname. I use PlayerProfile.UniqueId there instead, which is probably the right id to pass.

For money, the gift branch subtracts one gift's price even when receiverSeats holds several seats, so I multiply by receiverSeats.Length. ChangeDealerGirl subtracts a hard-coded 200. I make DealerGirlManager.GetDealerGirl public and use the chosen girl's price, rather than adding a separate price lookup. The UpdateCoins path has two faults. First, it always reads activePlayers[currentTurn], which can fail when there is no round or currentTurn is -1. I only look up the turn holder when curState is TableState.PLAYING and currentTurn is not -1, and otherwise use an empty string so the check fails. Second, it enables MyTurn from players[playerId].money, which is the updated player's money and not mine. I switch that to players[selfId].money.

Tests need updating. The Welcome fixture should send a real nick ("Raju"), and the lobby check should expect that name on the local seat. The showdown test should also assert the money panel after the round. The UpdateCoins test should send an update before the round, check that Chaal follows my balance, and check that an update for simpleguest2 leaves Chaal enabled. It should then play a Chaal, send another update, and assert the money is stored with no error logged in the output.